The inventory pages of part 014 in ML-Soft's main window have no tests yet. These pages cover entering and saving counted quantities, adding a missing inventory row, booking the scanner file, the overview, and zeroing negative stock. Tests are wanted that drive them through the real window, using the same stock and inventory date the existing inventory tests already set up, so that the UI behaviour is guarded.

InventurTests keeps its fixture private. The Stichtag of 31.12.2023 is a private static field, and Lager is a private nested class. Lager builds its stock on a plain Firma, which only gives the company data and has no main window. A second test class for the pages needs exactly this stock and date. Copying the setup would drift, so I make Stichtag and Lager internal and reuse them. Lager's f becomes an MLSoftFenster. MLSoftFenster derives from Firma, so the existing tests that only use f as a company should keep working, though I still need to check how they use it.

MLSoftFenster switches the thread culture to de-DE in its constructor and restores it in Dispose. The existing InventurTests will now run in German culture too, so I need to check that their date and number handling still passes. The new page tests should pin down several things: the saved Inventurbestand and Bemerkung, the prompt text and the new row for article 4, and the scanner file being booked, logged and renamed.